The real-time view shows only part of the unit's digital inputs. The unit reports 32 inputs across two live registers, 0x0464 for inputs 1-16 and 0x0465 for inputs 17-32, but the form has no status indicator for most of them and none reflect the polled data. The black-box record grid also labels those two columns only as "Register 0x0464" and "Register 0x0465". Technicians need every input shown as on or off, refreshed with each live sample, and the black-box columns named as inputs, so they can check wiring and switch states without decoding raw register values.

This part of the form class exposes each designer control through an internal virtual property over a private backing field. The property list ends with TRUVoltsSetText, Tabs4400Data and UnitConnectData, and it has no input-status properties from 5 to 28. The refresh code that fills the LastValue text boxes from a live row puts nothing in any input indicator. The black-box header table still names the two input registers only by address.

The need is a full set of 32 indicators that can be reached by name. The refresh code will collect RealTimeInputStatus1 through RealTimeInputStatus32 into one array and index it by bit, so every one of those names has to exist on the form. I am adding RealTimeInputStatus5 through RealTimeInputStatus28 as RadioButton properties in the same style as the others. I still need to confirm that 1-4 and 29-32 are declared with the same type. Each new property needs a matching backing field, and the controls need to be created, placed and parented in the designer setup code. Those parts of the class need a look so the new buttons land on the right tab and do not overlap.

I am keeping RadioButton so the new indicators look and behave like the existing ones. The one thing to watch is mutual exclusion. RadioButtons that share a container uncheck each other whenever one is checked. The refresh code sets Checked in code, and without AutoCheck it will probably not clear siblings. That is worth checking, because several inputs must be able to show as on at the same time. If they interfere, AutoCheck must be off or each button needs its own container. I am using one array and a loop over 32 bits instead of 32 separate assignments, so the bit-to-control mapping stays in one place.

For the value itself, the low 16 bits come from row[39] (0x0464) and the high 16 bits from row[40] (0x0465), shifted left by 16 and combined as a long. That keeps bit 31 positive. One edge case matters here. If a register value is ever stored as a signed 16-bit number, a negative low word added to the shifted high word would corrupt the upper bits. I should probably confirm that these row values are always non-negative before relying on simple addition. Renaming the header entries to "Inputs 1-16" and "Inputs 17-32", and noting this in the comment next to the record layout, keeps the black-box grid consistent with the live view.

The test should fix the bit order at both ends and in the middle. With the sample data it should show inputs 1, 3 and 32 checked and input 2 unchecked. That proves the low word maps to inputs 1-16 starting at bit 0, and that the high word's top bit reaches input 32. The same test also asserts that ProgressBar1.Value is above zero once the refresh finishes.